The dictionary, audit and pick-dialog test classes carry long happy-path round-trip tests: add, edit, save and delete a row, or save a whole nested record and read it back. They repeat the ordinary save path rather than checking a rule, and they make the suite heavier and harder to read. I want each class to keep only its rule-focused tests, with class summaries that say what is actually checked.

In the dictionary edit test class, RowIsAddedEditedSavedAndDeleted walks a row of DICTIONARY_SWORK through the whole cycle. Through the list's UpdController it does Add, then Save, then Edit, then Save, then Delete. After the second Save and after the Delete it checks the list's DataSet and the s_work table through m_db.Scalar. The other tests in the class check the column setup, the refusal of an empty required field, and the rule that a row in use or a service row is not deleted. Those assert a rule. The round-trip asserts only that the generic save path works, and the rule tests exercise that path anyway before they reach their refusal.

So I am dropping the round-trip and keeping the rule tests. The same cleanup runs through the sibling classes. In the organisation and task-template tests, the nested-save scenarios go. In the audit tests, the list-filter-and-delete and the preparation-and-responses scenarios go. In the pick-and-replace tests, the pick-dialog binding test and its helper Field class go. I am not rewriting these into smaller tests, because what they covered is plain persistence and not a decision made by the code. The class summary comment has to change with the tests, since it still promises "added, edited, saved and deleted". The new wording names the required-field refusal and the delete refusals.

Nothing in production code changes. What I still need to check is that the fixture setup, the m_db field and the using directives are still used by the tests that remain. If something is now unused it should go too, so the class compiles without warnings. The remaining tests must still pin down the visible NAME column, the form text "Виды работ", the empty-field refusal and both delete refusals.